Three test classes — the game-flow tests, the boss tests and the hero tests — each declare their own private copy of the same helper. It checks whether any captured output line contains a piece of text. The copies are identical, so any change to how printed output is matched has to be made three times, and a new test class would likely copy it again. The check should live in one place next to the other shared simulation helpers, and every test should use it. What each test asserts must stay exactly the same.

Right now GameFlowTests, BossTests and HeroTests each define a static Printed(string text) that returns Loop.lines.Any(l => l.Contains(text)). It is a plain substring match over every line captured since the scene started. Tests use it for UI messages such as "ui: Restart selected", for audio and particle logs such as "particles: BossHealthSpherePop(Clone) play at (8.0, 4.0, 10.0)", and for negative checks such as Assert.False(Printed("HeroHealthSpherePop")). The three bodies match character for character.

These test classes already share a static Sim class, which provides Start and Run. Run forwards frames and input tokens to InputScript. Printed is the same kind of whole-suite helper, so I'll make it a public static method on Sim and give it a short doc comment saying it looks at lines printed since the scene started. A shared base class would also work, but the tests already call into Sim statically and a base class would bring in inheritance for one method. Keeping the name Printed means each call site only changes to Sim.Printed. I'll keep the Any/Contains logic as it is, so matching behaves exactly as before. That covers the negative checks that pass when no line matches, and assertions like Printed("attackHit") && !Printed("chargeBlast") in HeroTests.

Sim will need a using for System.Linq. In HeroTests, Linq was probably only there for the local helper, so that using can probably go, though I should check that nothing else in the file uses Linq first. GameFlowTests still calls .First on GetComponentsInChildren<Text>(), so it keeps its Linq import. I also need to check BossTests for other Linq uses before touching its imports. Deleting the local helper in GameFlowTests leaves a blank line where it was, which does no harm.

There is no new behaviour to test. The existing assertions already cover the helper, both the positive and the negative cases, so the real check is that the suite still compiles and every assertion keeps its meaning. The negative cases, like checking that "BossHealthSpherePop" is absent before the second hit, matter most here. They would keep passing silently if the helper were swapped for something that always returned false, so the moved logic must match the old helper exactly.